When a hero look is saved and its picture goes through the image maker, the icons of its mesh taken from the hero's head often never reach the server. The part icon and part texture for the mesh should reliably be uploaded after the look's picture, so the look comes back with both its picture and its parts' icons.

Inside the coroutine in ProductCreator, after the FOV is set and TakeScreenshotSection is awaited, I take the snapshot texture as partIconTexture. I then call SocialManager.Instance.EditMeshIcons with the PNG-encoded icon and part textures and immediately Destroy both textures. EditMeshIcons is probably a coroutine. Called bare like that, the method body never starts, so the request is not sent. The only thing that happens is that an IEnumerator gets built and thrown away. Even if it did start, the textures would be destroyed before it finished, and whatever follows would race ahead of it.

The fix is to wrap the call in StartCoroutine and yield on it, the same way the screenshot step just above is already awaited. Only starting it without waiting would still let the sequence move on before the upload ends. The textures are already encoded to byte arrays before the call, so the Destroy calls stay where they are and run afterwards.

A test should save a look and run the image step. It should then check two things: that the design leaves the image queue and that an EditMeshIcons request arrives after the look was synced. It should also confirm the image file exists.